The code has redundant casts and stray punctuation: `this as object` passed to the dispatcher, casts on values that probably already have the right type, and a doubled semicolon. They add noise, may raise analyzer warnings and hide what the code means. This cleanup is wanted with no change in behaviour.

In BannerlayerMove, each call to ScheduledDispatcher's Dispatch and Discard passes `this as object`. Any reference converts to object implicitly, so the cast does nothing. It only hints, wrongly, that a special overload or conversion is involved. What matters is that Dispatch and Discard get the same reference, so that a timer scheduled for this component is cancelled when it goes away. Dropping the cast keeps that identity. I should still check that Dispatch and Discard have no overloads that would bind differently to a BannerlayerMove argument than to object, because that is the one way this change could alter behaviour.

The same sweep covers similar noise elsewhere. There is a `(long)` cast on UserId in a comparison, a `(uint)` cast on roomId passed to EnterRoom, and a doubled semicolon. The casts are probably no-ops, but I need to confirm the declared types. Plain compilation plus the existing banner flow should show nothing has changed: a banner shows, times out, and its timers are discarded on exit.